In the expression editor, hovering over the Less, LessOrEqual, GreaterOrEqual, Greater, And, Or and Not operator buttons shows raw resource keys such as "m_rgv_tt_Less" instead of readable, localized text. The other operator tooltips, like Modulo, already show translated text. These seven tooltips should display proper localized descriptions, consistent with the rest, so users see meaningful help in their language.

The switch that maps expression-form element names to text sends most tooltip cases through _T, for example "ExpressionFormTooltipModulo" returns _T( "m_rgv_tt_Modulo" ). The comparison and logical cases return the key string itself, so the tooltip shows the literal key. The cause is a missing lookup, not missing data. The fix is to wrap each of those seven return values in _T, the same way the neighbouring cases do. I don't want to hardcode display text, because that would skip localization and break the pattern the file already follows.

I need to check that each key (m_rgv_tt_Less, m_rgv_tt_LessOrEqual, m_rgv_tt_GreaterOrEqual, m_rgv_tt_Greater, m_rgv_tt_LogicalAnd, m_rgv_tt_LogicalOr, m_rgv_tt_LogicalNot) exists in the resource files for every supported language. Otherwise _T probably falls back to something unhelpful, and what it does with an unknown key is worth a look. The Equal and NotEqual tooltips call _T( "" ) and stay as they are. The button cases returning string.Empty are also outside this fix. A test should pin down that each of the seven tooltip names resolves to the same value as calling _T on its key, and that none returns its bare "m_rgv_tt_" key.